Five stage classes each carry their own copy of the same shell export for the field viewer. That includes the empty-shell check, vertex and face loading, cleanup, and the rule for when the field is written. The copies can drift apart. I want one shared export path so every stage writes its shell the same way.

Each stage's ExportToXobj currently repeats the same body. It returns false when tfaces is empty. Otherwise it creates an ExporterXOBJ and calls PushVertices with either the field or null. It then calls PushFaces, with solidColorsInx in most stages and plain faces in one. Finally it calls RemoveRedundant and Export, passing either the field name or an empty string. The two field-carrying stages decide on the field with fieldname.Length > 0 && fieldValues.Length == vtx.Length. I'll put this sequence in a single internal static method on ExporterXOBJ. It takes the colour indices, which may be null for plain faces, and a field array with its name. Every ExportToXobj keeps its signature and becomes a one-line call, so callers don't change.

A few edge cases matter. The shared field rule also guards against a null array, since the stages without a field pass null. The parameter is typed TFace[], so the coloured path has to cast to ETFace[]. That only works if those stages really hold ETFace arrays, which they probably do because they already called the coloured overload. A test should cover four things: an empty face set returns false and writes no file; the field is written only when a name is given and the lengths match; a length mismatch exports without the field; and the plain-faces stage still exports.